Several everyday interactions in the test scene do not work the way a player performs them (issue 28). A loot box cannot be opened by pressing use on its lid. Its item does not land inside it. Pellets never come out of loot, so the air gun cannot be loaded from found ammo.

Ammo counts are lost when an item is spawned, so a fresh spray can starts empty. The wire brush cannot be held in the right hand. The developer panel cannot spawn a worn part. An item dropped into the slot crate's storage cannot be picked back out by looking at it.

Each should work as a player does it, with tests for each.

Today the spray test has to call `SetFloatAmmo(1f)` on the can itself. Its comment says why: "the count is not kept on a prefab". In `ammoscript`, `iammo` and `fammo` are private fields without serialization, so an instantiated copy starts at zero whatever the scene builder set. I will mark both `[SerializeField]` and have the scene fill the can when it builds it. The manual top-up then goes away.

In its place the test will assert that `Engine.Errors` is empty. The spray path probably also needs a renderer on the can, and the scene will give it one with a paint material. That assertion catches any error raised once the workaround is no longer there to hide the gap.

The loot box is currently one object whose `spawnInBoxScript` has nothing to open it. I will give it three things:
- a floor collider,
- a spawn position inside it,
- a turnable lid carrying a `usablescript` with `maxTurnState` of 1, which swings up and calls the box's open path.

The test will look at the lid and press use, then check five things. The box is `opened`, `toSaveStuff` grew by exactly one, and the item ends up within 0.3 m of the box. A second press on the lid leaves `currentTurnState` at 0 and spawns nothing more, because a box that opens twice would duplicate loot.

Weapon tests need a specific item from a box, so the shared `Play` helpers get a `Loot(name)`. It spawns boxes until one holds the wanted item and opens that one with the use key. Each rejected box has to be flagged `removeFromMemory` before it is destroyed; otherwise it stays counted in the save list and would skew tests that count `toSaveStuff`. The loop only ends if the item has a nonzero chance in the loot table. That holds for ammobox and holds for pellets once pellets join the table with chance 1. I am adding pellets there so the air gun has ammo to find. The house loot test's list and its distinct count go from five to six to match.

The wire brush only needs `canHoldRightHand` set. A test then holds it, recenters, and checks it is `p.inHandP` before scrubbing. The part comes from the developer panel's full spawn, which needs a wear bar on `kaposztaleves`. I will wire a `SWorn` bar in the scene, set it to 4, and expect the spawned part at state 4. After scrubbing, the part should sit at 0 to 3 and the brush's own condition should be above 0.

For the crate, two rays get in the way. The storage zone's trigger box sits over the stored item and catches the player's ray first. The zone's mounting code probably reads the box's size, so I will keep the collider but disable it rather than remove it. Separately, `pickupLayer` has to leave out `pickedUpLayer`, so the held item does not block the ray meant for the crate or its contents.

The crate test turns physics lock on and drops canned food into the crate. It expects the food to be physlocked and its root to be the crate. Then it looks at the food, presses pickup, and expects that food picked up and unlocked, not the crate. The weapon side gets two matching tests: pellets load the broken-open air gun and fire one, and the pistol reloads from a looked-at ammo box and unloads back into it.